The member ID card view model is hard to read because several names don't match what they do. The method called when the card link changes, and again after a failed image load, is named after bar-code contents, but all it does is reset the loading state. A local flag for whether the card link can be cached is misspelled and refers to a card ID rather than the link. The email handler copies the dialog result into a second variable for no reason, and the save path wraps an awaited result in a needless Task.FromResult. I want clearer names and simpler code, with no change in behavior.

The view model for the member ID card calls `OnBarCodeContentsChanged` in two places: in the `IdCardLink` setter before raising the property change, and in the retry path after `Task.Delay(5000)` once a load has failed. The comments around it already say what it does. It resets loading state, and `CompletedLoading` stays false until the image control reports success. Nothing in its comments ties it to a bar code, so readers looking for bar-code handling are misled. I'm renaming it `ResetLoadingState` and updating both call sites. It is private, so it should have no callers outside this class, though a project-wide search before renaming costs little.

In the link-fetch method, `isCardIdCachable` is true when the record is non-null, the user may view it, and `CardType` is set. Both the cached lookup and the fetch depend on it. The value being cached is a link keyed by record, not an ID, so `isCardLinkCacheable` describes it better and fixes the spelling. The condition itself stays exactly as it is. The cache check still comes first and returns early, and the non-cacheable case still ends up clearing the link.

`IDCardEmailButton_Clicked` stores the dialog result in `input` and then copies it into `emailAddressInput`. The copy does nothing. I'll name the dialog result `emailAddress` directly and use it for the whitespace guard and for the `EmailIdCard` call. The early return on null or whitespace stays as it is, so dismissing the dialog still sends nothing. The `success` flag is still set inside the loader lambda and still defaults to false.

The save method does `await Task.FromResult(await Task.Run(...) ? ... : ...)`. The inner await already yields the bool, and the ternary already yields the string. Wrapping that in a completed task and awaiting it again adds an allocation and makes the code harder to read. Dropping the wrapper keeps the work on the thread pool through `Task.Run` and returns the same localized `SuccessText` or `FailedText`.

I considered folding the reset logic into the `IdCardLink` setter instead of keeping a separate method. The retry path needs the same reset without assigning a new link, though, so a named method with an accurate name is the better fit. I also considered leaving the redundant local in the email handler as a "clarity" variable, but once the first variable has a good name the second one adds nothing. Related view models are getting the same treatment: `document` becomes `searchRequest`, and the `fields` alias and the lambda parameter `e` are replaced with descriptive names. That way the whole member area reads consistently.

Since nothing here should change behavior, tests should pin the existing behavior down. Setting `IdCardLink` should leave `CompletedLoading` false and recompute `HasMemberData` before listeners are notified. A failed image load should reset loading state after the delay. A cached record should return its link without calling the API. A record that is null or unauthorized, or a blank `CardType`, should clear the link. A whitespace email should skip `EmailIdCard`. Saving should map true to `SuccessText` and false to `FailedText`.